When the fire or full hit-point totals go up by 100 (only while below 400), the adjusted value is set through a pointless int-to-float-to-int cast. The cast hides the intent and makes readers wonder whether scaling was meant. The adjusted value should plainly equal the new total, with the same behavior.

In both the fire and the full branches, while the total is under 400 the code adds 100 and then sets the matching adjust field to `(int)((float)(total))`. This casts an int to float and straight back to int with no arithmetic in between. For totals this small the float holds the value exactly, so the round trip is an identity. The cast only adds noise, and it looks like a leftover from scaling that no longer happens. I will assign `hitPointsTotalFire` to `hitPointsTotalFireAdjust` directly, and do the same for `hitPointsTotalFull` and `hitPointsTotalFullAdjust`.

I am not reintroducing any scaling factor. Nothing in these lines says a multiplier is wanted, and guessing one would change gameplay. The else branches stay untouched. Behavior is identical, so a test only needs to confirm that after an increment below 400 each adjust value equals its total. The value 400 itself goes to the else branch, which this change does not touch.